TabsPanels and TabsCtrl each carry their own copy of the tab bar's look and mouse handling: the alignment, appearance and style enums, bar thickness, empty space before the first tab, tab shadow settings, text rendering and trimming, the Border, Shadow and WebFlat property groups, and hover/click tracking over the tabs. The copies have already drifted apart, for instance in which appearance values exist and which settings re-lay out the control. I want this shared behaviour defined once, so both controls offer the same options and a fix to the tab bar applies to both.

Today TabsPanels is a plain UserControl that owns everything about its tab strip. It declares TTabsAlignment, TTabsAppearance and Appearances (Origin, WebFlat, NoTabs). It keeps OverIndex and a TabsRect array filled at paint time, and finds the tab under the cursor with GetTabIndexAt, which skips empty rectangles. It handles OnMouseMove (hover plus a hand cursor), OnMouseLeave and OnMouseDown, which switches PageIndex when a different tab is clicked. The constructor sets the double-buffer and user-paint styles, builds WebFlatAppearance and Shadow, and turns TabStop off. TabsCtrl has nearly the same block, but its Appearances enum lacks NoTabs, and its alignment and width setters only invalidate.

I plan to move this common part into an abstract base class that both controls inherit from. It will hold the enums, OverIndex and TabsRect as protected fields, the shared properties, the styles and property-group setup, and the mouse tracking. Only two things really differ between the controls: what a click on a tab does, and what must happen when the bar geometry changes. I will give the base two protected virtual hooks for these. SelectTab is the first. A layout-changed method that invalidates is the second, and Appearance, TabsAlignment, TabsWidth and ShowTabs will route through it. In TabsPanels, SelectTab sets PageIndex only when the index differs from _PageIndex, which keeps the current guard. Its layout override calls ResizePages before deferring to the base, the same order the setters use today. I prefer this to an interface or a helper object because the duplicated code is mostly state plus overrides of Control methods, and a base class is the natural place for that.

ShowTabs, TabsMargin, ShadowBackColor, the transition animation, the information text and blink settings stay in TabsPanels, because TabsCtrl has no use for them. ShowTabs will call the layout hook instead of calling ResizePages and Invalidate itself.

Some edge cases need checking. The base constructor runs before TabsPanels creates _PagesTabs. If anything in the base constructor triggers the layout hook, ResizePages would run against a null collection, so I need to make sure the base only sets fields there. The nested enums move to the base. Code written as TabsPanels.TTabsAlignment should still resolve through inheritance, but TabsPanels and TabsCtrl will now share one enum type, and designer-generated code for either control needs a look. TabsCtrl gains the NoTabs value, so its painting probably has to decide what to do with it. TabsCtrl also had its own defaults (Bottom alignment, RoundedRectangle, width 16), while the base defaults are Top, Rounded and 30. Its constructor has to restore its values, or existing forms will change their look.

Beyond this file, TabsCtrl needs the same treatment. Its mouse code has extra hit areas for the scroll buttons, so its overrides have to call the base handlers and still handle LeftBtnRect and RightBtnRect. Any code in either control that still refers to the removed private members must use the protected ones.

A test should check the following. Clicking a tab in TabsPanels selects its page, and clicking the current tab does nothing. Hovering updates OverIndex and leaving resets it to -1. Changing TabsAlignment, TabsWidth, Appearance or ShowTabs resizes the pages. The Border, Shadow and WebFlatAppearance groups still serialize in the designer for both controls. TabsCtrl keeps its previous default look.